When UpdateSurveyElement is called several times in quick succession, for example while a user changes a setting rapidly, the rebuilt survey element can show the settings of an earlier call instead of the latest one. Whatever the timing, the rebuild that finally runs should reflect the most recent call's settings.

Today each call to UpdateSurveyElement starts a task that receives its settings as `state`. If `m_IsWait` is false, the task cancels the running rebuild, blocks until that rebuild finishes, clears `m_IsWait`, and rebuilds with its own `state`. A call that arrives while another task is already waiting sees `m_IsWait` set and does nothing. Its settings are simply dropped, so the waiting task later rebuilds with settings that are already stale.

I don't want to queue or restart work for every call, because the single-waiter design exists to collapse bursts into one rebuild. Instead I keep a `m_State` field holding the latest settings. Every task writes its `state` there under `m_SyncRoot` before the `m_IsWait` check, and the waiting task reads `m_State` into `state` once its wait ends and just before it creates the fresh `CancellationTokenSource`. That way a call that starts no work still affects the result. The field also gets initialised to null in the constructor. A test should fire several calls with distinct settings while a rebuild is running, then check that the final rebuilt element matches the last call's settings.